The test that has a multiplayer room's master quit mid-fight stops at the point where this client is told it now brings the monsters. It does not cover what happens after that. The hero can fall to a monster beside the departed player's figure, and the game must then take the monster ownership away from it. After the small revive, it must hand the monsters back. This sequence needs to be covered so a regression there is caught.

Today FightTheRoomsMonster, when given a quit message, broadcasts a monster add from the other player. It waits for the enemy list to fill and sends the quit. Then it goes straight to waiting for IsPveMoreServer, m_bBegin and a non-empty EnemyGamObjs, which only confirms the takeover itself. I want the quit branch to go further. First it pumps until IsPveMoreServer is true. Then it deals a lethal blow to the hero through scene.MainObject.CUnderAttack.UnderAttack with a huge damage value. Next it pumps until IsPveMoreServer is false and a "ReliveSmall(Clone)" command exists under PlayerStart.Commands. Finally it taps that command. After that, the existing final wait proves that the revived hero brings the monsters again.

I call UnderAttack directly rather than letting the monster fight the hero by touch, because the doc comment says fighting by touch belongs to J20. I also update the summary so it states that the hero falls and revives in the quit case. The game side probably needs matching work, and I still have to check it. Dying should clear IsPveMoreServer, and the small revive should restore it. The test pins down three things: ownership is dropped on death, the small revive popup appears, and ownership returns with the monsters still present.